The save routines pass bare numbers (1 for insert, 2 for update, 3 for delete) to the Chw write methods. This is easy to misread and easy to get wrong. The write mode should be clear at every call site so that reviewers can see at a glance whether a row is inserted or updated.

In this file, the save loop writes each marked row through Chw.giGdsMastWrite. If no stored record exists, it fills Cht.GdsMastWrite with the day, goods key and amount and calls the writer with 1. Otherwise it copies Cht.GdsMastRead, sets GcGmsMiSu and calls the writer with 2. The same numeric convention runs through the other masters and slip writers, and the writer side compares iWrt against 1, 2 and 3. It is an unwritten contract that nothing enforces. I want named constants in Com, namely cINSERT, cUPDATE and cDELETE, used on both sides. I won't use a new enum, because that would change every writer's signature. Integer constants keep the int parameter and the comparisons intact.

The constants must hold exactly 1, 2 and 3. If they don't, every writer silently takes the wrong branch. This excludes the return-value checks against 1 elsewhere, which stay literal because they are a success code and not a mode. So nothing here should change behaviour. A test should confirm that a new row is inserted and an existing row is updated, and that the row mark is still cleared after each write. The remaining call sites and writers also need a look so that no bare mode numbers are left behind.